When the app opens a web page in a Chrome custom tab, the tab should stay out of the recent-apps list and out of the back history. Right now it still shows in recents. The tab should also tell the browser which app opened it, and today that referrer is probably not recognised.

The launch path builds the custom tabs intent and then calls SetFlags twice: first with ExcludeFromRecents, then with NoHistory. SetFlags replaces the whole flag set, so only NoHistory remains when LaunchUrl runs, and the comment above the calls already says ExcludeFromRecents is lost. I keep the first SetFlags and change the second call to AddFlags, which ORs in NoHistory. I update the comment so it says NoHistory is added to ExcludeFromRecents. Folding both flags into one SetFlags call would also work. AddFlags keeps the two intentions separate and matches how the flags read today.

In the warmed-up launch path, the ExtraReferrer URI is built by interpolating IntentUriType.AndroidAppScheme with "//" and the package name. That constant is an enum value, not the scheme text, so the interpolation gives its name and the result is not a valid android-app URI. Writing "android-app://" plus Context.PackageName directly gives a valid android-app URI. A test should check that the launched intent has both flags set, and that the referrer extra equals android-app:// followed by the package name.